The model code has several misspelled or misleading names. CDataDefine has ColumnNameHeghtTimes. GetMaxValueUnderTheTopName returns a number, not a name. GetColumnByBAngle declares a local Columns that hides the static Columns field. These names make the grid and range code harder to read and easy to misuse. I want the names corrected with no change in behaviour, and callers and tests kept working.

In CDataDefine, ColumnNameHeghtTimes is a typo for "Height". GetMaxValueUnderTheTopName truncates to the last whole step not past the end, for example start 0, end 100, step 7.5 gives 97.5, so it returns a value and "Name" is wrong. GetColumnByBAngle declares a local int Columns set to -1. That local shadows the public static Columns field, so a reader can easily think the method writes the shared column count. I will rename the field to ColumnNameHeightTimes, the method to GetMaxValueUnderTheTopValue, and the local to lowercase columns, keeping all logic as it is. Renaming the local removes the shadowing and leaves the field alone.

Every reference has to move too. The grid drawing code multiplies by ColumnNameHeightTimes, and I will fix its allHeigh and singleSqare locals while I'm there. The range setup in the UI calls the max-value helper twice, and RuleTests calls it as well. In nearby files I also rename the Add parameter from length to column, and fix the spelling of the reamin locals, SprobePAPR and GetSingleStallResult. SprobePAPR is a public field, so its callers need a look, and I should check whether it feeds XML tag names. The existing test values, 97.5 and 180, should still pass under the new name, which confirms behaviour is unchanged.